The update-check test fails on the link-label assertion. The main form is never shown during the test, so the label's Visible property reads false even when the update path has turned it on. The test should confirm the update check enables the link without needing the form shown.

The test drives the update check against a fake site. It asserts the warning text, the request line and the lbUpdate text "LifeBiz is not upto date. 0.3 is out." Then it asserts that lbLink is Visible. In WinForms, Visible returns the effective visibility, which needs every parent up to frmMain to be visible. The form is constructed but never shown, so the getter reads false even after the code under test sets Visible = true. The assertion cannot pass for the right reason, so the test is what needs fixing.

Showing the form in the test would need a message loop and a display, which does not suit a headless run. Instead I read the control's own visibility flag. Under Mono that flag is the private field is_visible on Control, so I read it through reflection with BindingFlags.Instance | NonPublic and cast it to bool. This ties the test to Mono's internal field name. On a runtime without that field, GetField probably returns null, and the test would fail with an exception rather than a clear assertion. I note the reason in a comment. The test should still fail if the update path never enables the link.